The card upgrade test only covers a small exp potion taking Brock from Lv.1 to Lv.4. Nothing checks that levelling keeps working further up the curve, past level 10, or that the two-digit level and the exp left over come out right there. I want the same test to keep going with big exp potions on a player of a realistic level and confirm the card's new level and the exp still needed for the next one. That way a regression in the higher levels of the curve is caught.

Today ExpPotionLevelsACardUp gives a guest five small exp potions (21001). It opens Brock's upgrade tab and uses one potion. It checks he jumps from Lv.1 to Lv.4, with 20 exp to next level because level 4 asks 64 and 44 is carried over, and that his HP becomes 1942. Then it closes the success dialog and checks the advance tab. Only the low levels covered by the cardlevel.basic rows are tested (4, 16 and 36 for levels 1 to 3), so the later part of the curve is never touched.

I'll extend the same flow rather than write a new test, because Brock is already at Lv.4 with a known remainder, and that gives a fixed starting point. In the setup I also grant two big potions (21002, 2000 exp each). I set the player to level 18, probably because the card can't outgrow the player, and a fresh guest's level would stop the card early. After closing the first success dialog, I use m_ExpItemList1's button twice, closing the dialog in between. Level n asks 4n². From Lv.4 with 44 in hand, one 2000-exp potion covers levels 4 through 11, which cost 1968 in all. That lands Brock on Lv.12 with 76 over, so 576 − 76 = 500 to go.

The assertions pin the success dialog's "Brock … Lv.12" text and "EXP to next level: 500". I take the substring from the first CardLevelUpSuccess_Dlg so the check reads the dialog text and not the panel behind it. The advance-tab check stays at the end, after closing the last dialog, so that part of the test behaves as it does now.